The bakso seller never starts his day. He begins as Inactive, and nothing in his routine treats that state as a waiting seller, so he just stands there. A seller who has not done anything yet should behave exactly like an idle one and go through his daily cycle.

In TukangBaksoState, Inactive is the first member and so the default value, and Idle is a separate member after it. A seller whose state is never set explicitly probably sits at Inactive. The logic that moves him on probably only looks for Idle, so he never advances. I could hunt for every place that sets the starting state or add Inactive handling wherever Idle is checked. Instead I alias the two by declaring Idle = Inactive. Then the default value simply is Idle, and any existing check for Idle also matches a fresh seller.

Aliasing has costs I still need to check. Every later member moves down by one, so any state stored as an integer in scenes or prefabs would now read as a different state. Any switch that has both Inactive and Idle as cases will no longer compile because the labels are duplicates. Also, ToString on that value may not print "Idle", so any logic or logging that compares state names needs a look. A test should confirm that a newly started seller leaves Idle and walks for his cart.